When the moment queue is reordered so the rarest moments take the full slots, those full slots keep the queue's original order, not rarest first. Queues of exactly two moments are also never reordered. The full slots should be ordered rarest first, and two-moment queues should be handled too.

Right now MettreLesPlusRaresEnPlein returns early when file.Count is below 3 or pleins is not positive. Otherwise it marks the `pleins` rarest entries in the `plein` array, choosing each time the unmarked index with the highest `rarete`, where ties keep the lower index because of the strict greater-than. It then builds the result in two passes: first the marked entries in their original queue order, then the unmarked ones. So the selection is correct, but the order inside the full slots drops the rarity ranking. A rare moment that sat late in the queue ends up after a less rare one. The guard also leaves a two-item queue alone even when its second moment is the rarer one.

The fix is to build the result list before the selection loop and append file[meilleur] as each one is picked. That makes the full slots rarest first, keeps the tie-break at lowest index, and keeps the unmarked tail in original order. Sorting the list afterwards would be needless and might not be stable. I'll lower the guard to fewer than two. A single moment still returns early, and when `pleins` exceeds the count the `k < file.Count` bound still caps the loop. The method's doc comment probably still needs a look so it describes the new ordering. A test should check three things: with two moments the rarer one comes first; full slots descend by rarity; and equal rarities keep their queue order.